The colour-grading model's properties are backed by fields with short, meaningless names. Exposure is stored in one, Contrast in another, the selective-colour arrays in others, and LutPath in yet another. Reading or reviewing the setters means looking up which opaque field belongs to which property, so a wrong pairing is easy to miss. I want every backing field to be named after the property it serves, so the code reads plainly. Nothing users or bindings can observe should change: the same values, defaults and change notifications. The clip model has the same problem and is being cleaned up the same way.

Today each grading property, from Exposure through CreativeLookIntensity, reads and writes a field with an unclear name like sge, sgf or shx. Filter goes through SetProperty. The grading values go through SetRenderingValue, which also notifies AffectsRendering. LutPath has a hand-written setter that raises changing events for itself and AffectsRendering, writes the value, then raises changed events. The selective-colour data lives in seven double arrays (shy, shz, sia, sib, sic, sid, sie). Each has a Get/Set pair and a property that returns the live array.

Nothing is broken at runtime; the issue is that the field names carry no meaning. When I read SetSelectiveSat, I have to confirm that sia is the array SelectiveSats returns. With the setters on one line each, a mismatched field and event name would be hard to spot in review. I will rename every field to an underscore-prefixed camelCase form of its property, such as _exposure, _liftHue, _lutPath and _selectiveSats. For the arrays I use the plural property name, as in _selectiveCenterHues. Then a wrong pairing becomes visible at a glance.

I am keeping this strictly a rename. I could fold the seven near-identical Set methods into one shared helper, or route LutPath through SetRenderingValue, since the code clearly invites both. But each would change event order or structure, and I want this step to be a mechanical rename with no observable difference. LutPath keeps its explicit sequence, and each Set keeps its 0.001 tolerance and its changing/changed order around AffectsRendering and the array property name.

The field declarations also have to be renamed, along with every other reference to these fields in the class. That includes any reset, copy or clone logic, and any other partial part of the class; these still need a look, because a missed reference is a compile error, not a silent bug. Anything that reaches these fields by name through reflection or a serializer configured for fields would break quietly, so I should check for that too. The clip model gets the same treatment in parallel, for example _pan, _cropTrack and _thumbnailHeightScale, so the naming style should match across both.

The edge cases to preserve sit in the getters. An index outside 0..7 reads as 0 for hue, sat and lum. It reads as 50 for range and smooth, and as 100 for shade. A stored range, shade or smooth at or below 0.001 falls back to the same defaults. GetSelectiveCenterHue returns the stored value for an in-range index and otherwise uses its switch. The array properties still hand out the live backing arrays, so writes through them raise no events.

A test should pin down that behaviour rather than the names. It should check that setting each grading property to a new value raises PropertyChanged for the property and for AffectsRendering, and that an equal value raises nothing. For the selective setters, it should check that a change under 0.001 raises nothing and that a real change notifies the array property name. It should also pin the out-of-range and near-zero defaults listed above. Last, it should confirm that setting LutPath raises changing before changed for both names. If those pass before and after, the rename is safe to trust.